On the X and Y extent check property pages, picking one of the between operators (in between, in between including bounds, not between, not between including bounds) and typing a number into only one of the two limit boxes makes the page quietly produce no check configuration at all. Whatever else was set up on the page is lost. A half-filled range should act the way a single-value operator with an empty box already does: no limit is set, and the rest of the configuration is still saved. The related pages for Z values, line length and vertex extent behave the same way and should match.

For each of the four between operators on both the X and the Y side, the page calls GetFormDataX or GetFormDataY with true. It then checks that the returned array is non-null and has Count greater than zero, and passes get_Element(1) and get_Element(0) to SetToProhibitedRange or SetToLegalRange with the relevant issue code and message. The comment on the X in-between case already describes the failure. A count above zero does not mean both bounds were parsed. If only the top box holds a number, the array has one element, get_Element(1) is reached anyway, and whatever it throws ends up in the outer catch, which returns a null config. So one empty box throws away the whole configuration.

The cause is that the guard tests for at least one element while the code inside always reads two. The fix I want is a guard that matches what the body uses: Count greater than one. A range needs two numbers. With only one, the helper should get no range at all, the way a single-value operator with an empty box sets no limit. I'm replacing the old comment with one that says exactly this.

I could handle it another way. I could catch the exception around the element reads, or I could turn a lone value into a one-sided limit. Catching still leaves a guard that doesn't match the body and hides the real condition. A one-sided limit would invent a meaning for "between" that the user never picked. It would also make the X and Y pages act differently from the single-value operators. Raising the count threshold is the smallest change, and it lines up with behaviour the page already has.

Edge cases. A null array or a count of zero already skipped the setter and still does. With both boxes filled, the same two elements go to the same setters in the same order as before. I'm not touching the argument order in this change. Element 1, from the box labelled upper bound, is still passed first, and the comment about that order stays where it is. If only the bottom box is filled, the array probably also has a single element, and it now falls under the same no-range path. Whatever follows each guard, such as the InclusiveBounds setting and the check-type parameter on the inclusive cases, is outside the guard, so it should still run now that nothing throws. I'll confirm this case by case in the full file.

The same "Count > 0 then read element 1" pattern appears on the Z value page, the line length page and the vertex extent page. All of them get the same Count > 1 guard so a half-filled range acts the same everywhere. I'll also search the project for any other range setter that reads get_Element(1) behind a weaker check, because those probably need the same treatment.

A test should pin down a few things for each between operator on both X and Y. With one box filled, the page returns a non-null configuration and no range is set on the value evaluation helper. With both boxes filled, the setter is called with element 1 and element 0 as before, with the same issue code and message. The single-value operators and the empty-box cases should keep their current results, so the new guard changes only the one-value case.